The central service clients, CentralInformationServiceClient among them, only work when the application's configuration file has matching endpoint and binding entries. Without those entries, or if they are wrong, the clients cannot be built. They should build a working connection on their own from the service URL in the application settings, and accept large responses without configuration tweaks.

Right now the parameterless constructor of CentralInformationServiceClient does nothing itself and relies on ClientBase resolving the endpoint from configuration. The overloads taking endpointConfigurationName call base(endpointConfigurationName, …), which also look up a named endpoint in the config. So everything depends on system.serviceModel entries. The information, dictionary and central service clients all have the same shape, and I want them to behave the same way. I'll route every constructor to the (Binding, EndpointAddress) overload, with the binding coming from one shared helper: a BasicHttpBinding with MaxReceivedMessageSize at int.MaxValue and maximum reader quotas. The default constructor takes its address from Properties.Settings.Default.PTF_CentralInformationServiceUrl.

I could edit the config file instead, but that keeps the fragility I'm trying to remove. The endpointConfigurationName argument is now ignored. The name-only overload falls back to the settings URL, and the address overloads use the address they are given, so existing callers still compile. The settings entry has to exist in the settings file. A test should create a client with each constructor and check that Endpoint.Address and the binding type match.